This class reading LPR result CSV files carries its own private CSV line splitter. It handles quoted cells and doubled-quote escapes, and it duplicates a splitter the project should have in one place. When a parsing rule changes, every copy has to be updated and they can drift apart. The class should parse its CSV lines with the project's shared splitter, and LPR result loading should behave the same as it does today.

Right now the loader reads the file with File.ReadAllLines in UTF-8. It splits lines[0] into a header and then splits every later non-blank line into cells, calling the private static SplitCsvLine for each. That helper walks the characters and keeps a quoted flag. Inside quotes a doubled quote becomes one literal quote, and commas in quotes stay in the cell. Outside quotes a comma ends the cell. The last cell is always added, so an empty line gives one empty cell and a trailing comma gives a trailing empty cell. Quote characters themselves are never kept, except through the doubled escape.

I plan to call WordingCtrl.SplitCsvLine and delete the local copy, not keep both or wrap one around the other. Before doing that I still need to check that the WordingCtrl version is reachable from this class and returns List<string>, since the header and cells variables are typed that way. I also need to check that it treats quotes, escapes, empty cells and trailing commas exactly like this copy. A difference there would move values between header columns during the column-by-column copy into LprResultInfo. That copy stops at whichever of header or cells is shorter. Once the method is gone I should see whether StringBuilder is still used elsewhere in the file, and whether any other copies of the splitter exist in the project.

A test should feed a result CSV with a quoted cell holding a comma, an escaped double quote, an empty cell and a blank line. It should then confirm that the loaded LprResultInfo fields match what the old splitter produced.